The caravan and castle move tests clean up by force-closing whatever views are still open. WorldMapTests.LeaveMap and GameSession.BackHome are handed a list of view names to close, and this hides bugs. If a screen fails to close itself, or a tip never fades, the test still passes because cleanup closes the leftovers. Each test should instead leave through the game's own back buttons or fades and then check that the player is really at home. When that check fails, the message should show what is on screen.

Right now the two world-map tests call WorldMapTests.LeaveMap in a finally block and pass it view names such as "MoveCityTipView", "MapOperateView", "DialogView" and "AlertView". The market test calls GameSession.BackHome with a long list that runs from ItemAccView to AlertView. The dragon-egg test ends with BackHome("AlertView"). So whatever the game leaves open, cleanup closes it, and no test ever confirms that the normal exit path gets the player home.

For the map tests I'll keep LeaveMap in the finally but call it with no names, so it does only the ordinary leave. After the finally I'll assert GameSession.AtHome(), using Scene.Screen() as the failure message. The assert sits outside the finally because a failure inside the try should not be hidden by a second assertion. For the market test I'll walk back inside the try. If ItemAccView is showing, I click acc + "Btn_Back". Then I click Market + "Top/BackBtn" and assert AtHome. ItemAccView may or may not be open at that point, so that click must depend on IsShowView. The finally keeps only AllianceSteps.Leave.

In the dragon test the leftover AlertView is the tip about the egg taken, and it should fade on its own. I'll wait with GameSession.Frames until AlertView is no longer showing, allowing 10 frames, and assert that the wait succeeds before asserting AtHome. The tests should now pin down that every flow returns home without help. I still need to check that LeaveMap and BackHome accept being called with no view names, and that no other callers depend on the old lists.